Every caller of FarmCensus.CollectPrefab compares its result against a different enum: Outcome.Collected, Outcome.Completed, Outcome.Done, CensusResult.Ok, Status.Complete or Result.Complete. The callers should all check one agreed "census is ready" value, so the mod builds and every guard means the same thing.

In the Deephold refresh loop, each upgrade type gets a CollectPrefab search within 5 units of the chest. The result is compared against Farming.FarmCensus.Outcome.Collected, and any other value returns before the lent set is filled. The other systems (hauler add-ons, guard posts, General records, mining add-ons, vault upgrade duplicate checks) each compare against their own name for the same idea. The census now reports a single FarmCensus.State, and Ready is the value that means the search finished. So this check has to compare against State.Ready, like the others.

The meaning does not change. Anything other than Ready still drops the whole refresh, so a partial census never shrinks the lent set by mistake. The remaining callers, including the one at line 179 in mining and the ones in files I haven't opened yet, still need a look. A test should cover a non-Ready census: the refresh must leave the existing state untouched. With a Ready census, only upgrades whose fenvelor.vault.upgrade.vault.v1 value matches this chest's identity should count.